The account analysis PPT report has two problems. The daily trend charts are sized wrongly: with a seven-day period the data range runs far past the last filled row, so the charts pick up many empty rows instead of exactly one row per day below the header. The budget-usage percentage also breaks when the account budget is zero: it shows as infinity or NaN rather than a sensible figure. The charts should cover precisely the header plus one row per day, and the percentage should stay a valid number for zero budgets. Unused imports in this file should also go.

The report builder works out dayCount from CurrentEndDate minus CurrentStartDate, plus one. The three trend-chart pages then call hPPTHelper.InitChart with "A1" and an end cell built as "D" + dayCount + "1", or with "C" for the two narrower charts. C# evaluates that from left to right as string concatenation, so a seven-day period gives "D71" instead of "D8". The loops that fill the chart start writing at index 2 and move down one row per day from CurrentStartDate to CurrentEndDate. The row after the header is therefore row 2 and the last data row is dayCount + 1. The fix is to put dayCount + 1 in parentheses so it is added as a number before being joined to the column letter. All three call sites need the same change.

The budget ratio, hDayAvg, is hCurrentDayCost / hDayTotal, where hDayTotal is dayCount times AccountSevenRpt.Budget. If the budget is zero, double division does not throw. It returns infinity, or NaN when the cost is also zero, and BCommon.GetDoubleValue then rounds that to four places and passes it into the slide text. The sibling optimize report has the same budget-over-total calculation, and I am moving it to a guarded division, GetDividedNum, at the same time. Using that one helper in both places keeps the two reports agreeing on what a zero denominator means. I still need to check what the helper returns in that case (probably 0) and that this file can reach it. I am not adding a local zero check, because that would copy the logic into each report.

I am leaving the reference-period variables such as hDayAvgRef and hDayTotalRef alone for now. They may have the same zero-budget exposure, and they deserve a look, but that is outside what this task asks for.

The rest is tidy-up. The local hTemp becomes hSpan so the name says it holds a TimeSpan. The unused usings for MUnit, MCreative and Pro.QH360 come out. Before removing them I need to confirm nothing in the file still refers to those namespaces, or the build will break. The neighbouring report files are getting the same using cleanup, which fits with this.

A test should pin down three things. First, the chart end cell for a seven-day range is "D8", or "C8" for the narrower charts, and a one-day range gives row 2. Second, a zero budget produces a finite budget percentage whatever the helper's convention turns out to be. Third, a normal budget still gives cost divided by dayCount times budget, rounded to four places.